A few local variables in the unit detail model controller have names that misstate what they hold. In the swipe handler, a value named as if it were radians is actually a rotation in degrees fed to Quaternion.Euler. In the per-class transform setup, a variable is named for golems even though it holds the transform for every class. In the rotation lerp, the eased interpolation factor has a vague name. Please give these variables names that describe their contents, so the code stops misleading readers. Behaviour must stay exactly the same.

Right now OnSwiping computes `_swipeStartAngle - SwipeTrigger.current.total.x` into a local called `rad` and passes it to Quaternion.Euler. Euler takes degrees, so the name says the wrong unit, and someone could be tempted to convert it. In the class transform loop, inside the InstanceUnitData branch, `golemTransform` is built from ClassModelTransformList[i] on every iteration. Only the extra 1.1 scale for humanoid golems is golem-specific, and that happens behind `UnitData.Class == EClass.Golem && UnitData.IsHumanoid`. Every other class also gets this object passed to SetUpUserUnitTransform(i + 1, ...). In the lerp routine, `func` holds `_currentLerpTime / _lerpTime` and is then reshaped with a quarter-sine ease before Mathf.Lerp, so it is really eased progress.

I'm going with `angle`, `classTransform` and `progress`. These describe what each value is without adding anything new. I'm deliberately not restructuring anything else. I'll leave the Quaternion.Euler calls, the golem condition, the 1.1 factor and the sine easing untouched. The golem comment above the block stays, because it still describes the scaling check accurately. I could have split the golem scaling into a helper, but that goes past a naming fix and would make the change harder to check.

All three are locals scoped to one method each, so no other file or caller depends on them. I only need to make sure every use inside each method is renamed, including the later `Mathf.Lerp(_fromAngle, _toAngle, ...)` and the SetUpUserUnitTransform argument. Because nothing behaves differently, there is nothing new for a test to pin down. If I want a check anyway, an existing test or a manual look that swipe rotation, golem scaling and the eased turn still look the same is enough. A clean compile confirms nothing was missed.